In the T20 batter stats panel, the leaderboard metadata parser uses misleading names. The second field is called "runs" even though it is passed to SetValues as the balls count, because the real runs come from the score value. The third field is called a generic "id" when it is the player's team ID. Anyone reading this code will probably think the fields are being mixed up. Rename the locals and correct the comments so that they describe what each field actually is. Behaviour must not change.

Right now the method splits the player score's metaData on "-". It takes the ordinal from field zero, field one into a local named runs, and field two into id. If there are more than two fields, it parses these into intruns, intordinal and intId, reads an optional difficulty and an optional theirTeam, and calls SetValues(userName, cricketer, value, intruns, intId, difficulty, theirTeam). The old comment even admits that the "runs" field gets passed as balls. The code is correct, but the names contradict their use. That is confusing enough that someone might "fix" it by swapping arguments.

I'll rename runs to balls, intruns to intBalls, id to teamId and intId to intTeamId. The theirTeam default will follow the rename. I'll also update the format comment to "ordinal-balls-teamId[-difficulty[-theirTeam]]" and cut the SetValues comment down to say the score value is runs and the metadata balls field is balls. I won't change the argument order or the parsing. Those stay the same: the defaults of "1" and 1, the splits.Length > 2 and > 3 and > 4 checks, and the Enum.Parse that throws on an unknown difficulty. This is the same kind of naming cleanup going on elsewhere, such as GetByIndex's parameter and the gold pack button's fields.

Since behaviour is unchanged, a test should just pin down the mapping. Metadata like "3-12-5-Legend-7" with a score value of 40 should reach SetValues as runs 40, balls 12, teamId 5, theirTeam 7. Metadata with only four fields should default theirTeam to the team ID. Metadata with fewer than three fields should still take the else branch.